The sheet viewer's markup filters use their own names for filter values and filter groups, such as Published, Open, ColorRed, HasLayers, Stamps and MarkupTypes. The shared enum definitions they depend on now use different member names, for example Master, TaskOpen, Red, Layer, StampDefinition and AnnotationType. The view model needs to build its filters against those names so it compiles against the shared definitions and stays consistent with them. Filter behaviour for users must not change: the same markups should be shown or hidden by each filter, and in the same groups.

The filter view model builds one SheetViewerFilterModel per filter, each tagged with a SheetViewerFilterValue. It then groups those filters into SheetViewerFilterGroupModel instances, each tagged with a SheetViewerFilterGroupType. Two places read these tags back rather than only setting them. First, the layer subscription rebuilds DenormalizedFilters by removing every entry whose Value equals the layer value before adding the new layer filters. Second, the stamp-category handler finds the stamp group with Filters.Find on the group Type and then rebuilds that group with the same type. The predicates themselves, such as visibility checks, punch status pattern matches, colour comparisons and layer membership, do not depend on the tags.

The need is a naming change in the shared enums. The value enum's members have moved to names like Master, Personal, TaskOpen, TaskInReview, TaskPending, TaskClosed, Watching, AssignedToYou, Layer, and bare colour names like Red and LightGray. The group type enum now uses StampDefinition, HideEverything, ShareStatus, TaskStatus, AnnotationType and AnnotationColor. The value enum also gains a HideEverything member with serialized value "hide_everything"; the HideEverything filter here already refers to it and needs no edit. The colour members keep EnumMember values like "light_gray" and "black", so a member rename probably leaves the serialized form alone. I still want to confirm that for every renamed member.

I could add aliases or a mapping layer that keeps the old names locally, but that would leave two vocabularies for the same thing. The lookups by Value and by Type would then quietly depend on which one was used. A straight one-to-one rename at every use keeps construction and lookup in step. The main risk is renaming one side of a comparison and not the other. So the layer filters and the no-layer filter must all use Layer, matching the RemoveAll. The stamp group has to be created, found and rebuilt with StampDefinition everywhere.

Several edge cases need care. Three separate groups share the task group type: the watched-by-me group, the assigned-to-me group and the status group. They shared one type before as well, so a lookup by TaskStatus would still only return the first of them. Nothing in this view model does such a lookup. The Layers group is built elsewhere, and its group type probably needs the same rename, which still needs a look. The rebuilt stamp group still goes to the end of Filters rather than its first position. I am not changing that ordering here.

The rename reaches beyond this file. Other sheet-view code also moves to new names: most ToolbarPopupType members gain a Popup suffix, with Stamp becoming PunchPopup and ToolLock unchanged, and MouseToolShape members gain a Shape prefix, with the default active shape becoming ShapePolygon. The annotation tooltip code now fully qualifies DordeTor.Localization.Resources, probably because an unqualified Localization now resolves differently. Any XAML bindings, saved filter state, or code that switches on the old value or group names needs a look too.

A test should pin down that each filter property carries the expected renamed value, including Published as Master, WatchedByMe as Watching and AssignedToMe as AssignedToYou. It should check that changing project layers replaces only the Layer entries in DenormalizedFilters and keeps the others. It should check that adding a punch definition finds and rebuilds the StampDefinition group. And it should check that serializing the renamed values still gives the same strings as before, so stored filter state keeps loading.